The experiment class does not line up with the members that its collaborators expose. It reads per-row fields and writes condition information through one accessor name, and it checks for a stop through a thread-controller property that other classes no longer use. As a result, the experiment code probably does not build against the current thread-controller, data-wrapper and condition-information types. Loading an experiment, preparing its processing conditions, and stopping a running delete should work again, with exactly the behaviour they had before. Stop checks should also match how the other data classes already test for a requested stop.

The experiment class relies on three neighbouring types. First, when it prepares for processing, it creates a `ConditionInformationClass` and fills it through `.Item(...)`. It sets whether an accelerator is available, whether this is a classification or temporal project, the training row count, the training-plus-cross-validation count, and the input and output column counts. Second, its storage-load routine copies every persisted field from the data wrapper, also through `.Item(...)`. Third, its delete routines walk tasks, columns and tables, and check `threadController.Canceled` before each item. The final `GenerateFailMessage` call tests that same property so that a stop-induced failure stays quiet.

The surrounding classes are settling on one vocabulary. The project-data-table code tests `threadController.StopRequested` where it used `Stop_Requested`. The experiment-column code tests it where it used `AbortRequested`. So `StopRequested` is the single name for the stop flag. `Canceled` is probably no longer a member of the controller, and `.Item` probably is not the accessor that the wrapper and condition class offer, since `.Value` is the name to use. Until these call sites follow, this partial class likely fails to compile.

One alternative is to put `Canceled` and `Item` back as aliases on the controller, wrapper and condition class. I prefer renaming the call sites. Aliases would keep a fourth name alive for the same stop flag, which is exactly the spread the other classes are removing, and they would hide future mismatches. Renaming is mechanical and changes no logic. Every argument, enum member and assigned expression stays the same. For example, `TCVRows` is still `TrainingSetRows + CrossValidationSetRows`, and `ForProjectProcessing` is still set to 0.

I need to keep the fail-message condition exactly as it is and change only the property it reads. The flag passed is `Not (Not success AndAlso (threadController Is Nothing OrElse Not threadController.StopRequested))`. A successful delete reports nothing, and a failure caused by a requested stop reports nothing. A failure with no controller, or with a controller that was not asked to stop, reports `errorMessage`. The `threadController Is Nothing` guard must stay in front of the property access. The delete loops keep their shape too. When a stop is seen they set `success = False` and skip the delete for that item, without exiting the loop. I am not changing that here.

The other partial file of this class reworks the save side and adds enum alias names, so the load list here has to stay field-for-field in step with it. Before I finish, I should search the remaining partial files of `clsDPExperiment` for any other `.Item(` on a data wrapper or condition object, and for any other `Canceled`, `Stop_Requested` or `AbortRequested`. A stray one would keep the build broken or leave the naming mixed.

A test should first confirm that the project builds. Then a delete run with a controller whose stop is requested should return False and raise no fail message, while a delete that fails with no controller should report its error. A save-then-load round trip should bring back every persisted field, from `m_Name` through `m_PendingTaskPriorityUpdate`. Preparing an experiment with, say, 700 training rows and 150 cross-validation rows should give a `TCVRows` value of 850, with the input and output counts equal to the column counts.